When the simulator refuses a command and shows the "You must have full version to run this Command" box, closing the box under Mono leaves no control with keyboard focus. The user then can't keep typing in the console. Focus should return to the console. It should also be confirmed that quitting clears the console back to the operational prompt.

In the refusal path inside frmroutsim, the code calls MsgBox and then exits the function straight away. On Windows the box usually returns focus to the control that had it. Under Mono it seems to hand the keyboard back to nothing, so txtconsole stops taking keystrokes until the user clicks it. The smallest fix is to call txtconsole.Focus() right after the MsgBox, with a short comment saying why, before the Exit Function. The refusal check and its message stay as they are; I'm only restoring the console state afterwards. I considered focusing the console somewhere more general, such as the form's Activated event. Focusing right where the box closes is more direct and doesn't change focus in other flows.

In ConsoleTests, the existing dialog test should also assert that frm.txtconsole.Focused is true after the refused "set system host-name R5". That pins the fix. It still needs checking that focus assertions work under the test harness's WithDialogs stub.

While I'm in the configure test, I'll rename it and extend it. After "exit" it sends "quit" and asserts that the console text is exactly "user@R1>". That locks in the console being cleared. I should check that the quit handler really produces exactly that text.